The mail sidebar in the client refers to the mail edit dialog through a server-side services namespace. That namespace holds no such dialog type, so the sidebar does not build. Opening a draft for editing, then saving and sending it from the sidebar, cannot work until the sidebar uses the client's own dialog. The wanted result is a sidebar that compiles and behaves as before. It opens a draft once, saves edits when the dialog closes, and sends only on an explicit OK. This matters because the client build is blocked.

Today MailSidebar creates the edit dialog as Server.Services.Topbar.MailControlDialogBox and passes it the draft and 0. It tracks open drafts in openDrafts so the same draft is not opened twice. In the close handler it casts sender to that same qualified type. It reads DialogResult to pass as the submit's user state and to decide whether to send. It reads CurrentDraft to hand to SendMailDraft. Because the file sits in WorkBook.Client.Controls.Sidebars.Topbar, the relative name resolves to WorkBook.Server.Services.Topbar, and that namespace has no MailControlDialogBox. The dialog belongs to WorkBook.Client.Controls, so every one of those references fails to compile.

The fix is to drop the Server.Services.Topbar qualifier and use the simple name. From the sidebar's namespace the compiler searches the enclosing namespaces, and WorkBook.Client.Controls is one of them. It will find the client dialog with no new using directive. I could spell out WorkBook.Client.Controls.MailControlDialogBox in full, but that only repeats what the nesting already gives. A using for the server services namespace would not help, because the type does not live there. I'll add a short comment above the namespace noting that the dialog is the client's and why the old name was wrong, so nobody brings the server qualifier back.

The behaviour must stay the same. The handler that removes the draft from openDrafts is attached before editDialog_Closed, so the draft leaves the set before any submit or send starts. When there are changes, the send happens only inside the submit's Completed callback, so the server sends the saved version. Cancel or a null result only saves. With nothing to save, OK sends at once. The repeated `sender as` casts would throw a null reference if some other sender reached this handler. That is unchanged here, and the handler is probably attached only to this dialog.

Other parts of the sidebar code change alongside this: the base sidebar gains a HeaderNoTitle whose close button closes the panel, and SearchSidebar drops an ambiguous null argument to NavigateTo. Neither touches this file. Checks should confirm the build succeeds and that editing a draft opens one dialog per draft. OK should save and then send, and Cancel should save without sending.